On Mono, the lookup forms misbehave when a search returns no rows. A double-click on the empty users grid fills in the fields and closes the form as if a row had been chosen, and the forms try to select a first row that does not exist. Empty results should leave the form open and select nothing, as they do on .NET.

In frmDot_ConsultarUsuarios the grid's CurrentRowIndex decides whether a row exists. The click handler selects the current row when it is not -1. The double-click handler runs Asigna_campos and closes the form under the same test. After loading, the load code selects row 0 under the same test. The existing comment assumes CurrentRowIndex is -1 on an empty grid. On Mono it stays at 0, so all three guards pass when there is no data.

I will test the bound DataView instead, davUsuarios.Count > 0. It is the real source of rows and it behaves the same on both runtimes. Comparing CurrentRowIndex against the row count would also depend on the grid's own idea of its state, so I will not use it. The comment in the double-click handler needs rewriting to say why the check is on the view. The same pattern appears in frmDot_ConsultaCec, frmDot_ConsultarSeguridad and frmDot_ConsultaDocs, and those change alongside this form. One thing still needs a look: davUsuarios may be Nothing if a click fires before any load, since it is only assigned after a successful fill. A test should load an empty result, double-click, and check that the form stays open. With one or more rows, row 0 should be selected.